Queuing delayed work onto the main thread from a background thread does not work. The delayed call reads Unity's `Time.time`, which may only be read on the main thread. Worker threads should be able to schedule delayed main-thread actions the same way the main thread can.

Today `QueueOnMainThread` with a delay locks `Current._delayed` and adds a `DelayedQueueItem` whose time is `Time.time + time`. Unity only lets the main thread read `Time.time`, so on a worker thread this call fails. The exception is thrown on the worker, so `Join` hides it and the test cannot see it. That is why I catch it inside the thread and assert it is null on the main thread. Immediate queuing does not touch `Time`, so it is not affected.

My fix is to keep a static `frameTime`. The per-frame update method sets it to `Time.time` before it takes the `_actions` lock. When `IsMainThread` is false, the delayed item uses `frameTime` in place of `Time.time`. The main thread keeps the exact value.

I could instead bounce the delayed enqueue through the immediate queue. That would add a frame of latency and an extra closure. Caching the time is simpler.

There are two edge cases. First, `frameTime` can be up to a frame stale, so a delay set from a worker may fire a little early. Second, before the first update `frameTime` is zero. The test should check that the worker does not throw, that the immediate action runs on the main thread after the next `Host.Frame`, and that the delayed action fires only after its 0.2f delay.